The article service's caching has two gaps. When an article is looked up before it exists, the miss must not be remembered, so the article can be read as soon as it is created. And when the distributed cache is down, reads and writes should still succeed through the repository, with each cache failure logged as an error.

Right now a Get for an unknown id returns null and logs a BaseArticleNotExist warning. A missing result probably needs to stay out of the cache, otherwise a later Create with that same id keeps reading as null. The cache calls probably run unguarded too, so a timeout from IDistributedCache would propagate up to the caller. I want the service to treat the cache as best effort. It catches the exception, logs CacheFailed at error level, and carries on against the repository. I prefer that to letting the failure escape or skipping the cache quietly, because operators still need to see that the cache is unhealthy.

To test this, Library needs an optional IDistributedCache it can register over the memory cache, plus an UnreachableCache that throws on every call. One test creates an article after a miss on its id and checks that Get returns the new title. The other creates an article and reads it back through the broken cache. It expects exactly two CacheFailed errors, one from the create and one from the read. That count depends on how many cache calls those paths make, so I have to check it against the service.